When the import runs in multi-user mode, the brought-forward balance journals it creates ("JNL - Balance BBF" for 120 days, 90 days, 60 days, 30 days and current) carry the wrong name in their user column. They appear to carry the database login rather than the person who ran the import. These journals should show the signed-in user of the program, as other user-stamped records do. That is the only way the audit trail tells who brought balances forward. Single-user imports, which leave the user column blank, should behave as they do now.

In the aging block, the import builds one INSERT row for each non-zero bucket: 120 days, 90 days, 60 days, 30 days and current. Each row gets a user column and a reason text. When isMultiUser is false the user is written as an empty string. Otherwise it is formatted from MySqlHelper.EscapeString(userName ?? string.Empty). The primary key follows in its own AppendFormat.

The trouble is which name userName holds. Elsewhere in the project, userName sits next to serverName, passWord, databaseName and portName. Those are the fields that reports, backup and reconnects use to build their connection. So here it is probably the MySQL account, not the operator. The field that holds the signed-in application user in this form is currentUserName, and that is the value the journal rows should carry. I still need to confirm that currentUserName is filled in before the import runs in multi-user mode. Otherwise every row would fall back to an empty string.

I am only swapping the variable in the five branches. I keep the existing null coalescing and the EscapeString call, because names can hold a quote, and the SQL here is built as text. I am not merging the five near-identical blocks into a loop. That would be a larger refactor than this needs, and the reason strings and bucket order have to stay exactly as they are. The single-user branch stays as it is. I should search the rest of this file for other places where userName feeds a user or rep column rather than a connection string, since the same mix-up is likely there.

A test should run the import in multi-user mode with a connection user and a current user that differ. It should seed debtor balances in all five buckets. It should then assert that each BBF journal row carries the current user's name, not the connection user. A second case should give a current user containing an apostrophe, to confirm the row still inserts. A third should check that single-user mode still writes an empty user.